Report code checks the configured accounting regime with bare numbers: DaldadexStatic.QD is compared against 48 and 15 all over the reporting code. We want the regime to be a named, typed value, so typos and unknown regime codes are caught instead of silently printing no regulation caption.

This report's header logic branches on DaldadexStatic.QD. When it equals 48, QuyetDinh gets the 48/2006/QĐ-BTC caption. When it equals 15, it gets the 15/2006 caption. The same pattern repeats across many reporting classes. Some also set MauSo. In some, any other value leaves the field unset, and one sets it to an empty string. Because QD is a plain number, nothing stops a caller from storing something meaningless, and the magic numbers carry no meaning on their own. I'm making QD an enum with members QD_48 and QD_15 under Daldadex.Common.Utils, and comparing against those members instead of the literals.

Once QD's type changes, every comparison against 48 or 15 probably stops compiling. So each reporting file needs the same substitution, not just this one. Where Daldadex.Common.Utils isn't imported, I'll write the enum fully qualified. Wherever QD is assigned, whether loaded from settings or the database, that code also needs a look, and probably a conversion from the stored number. The fall-through behavior for unrecognized values stays as it is. A test should pin down that each enum member produces the same caption text as before.